In the find-usages command for frame references, the local variable holding the cast parameter is named `robot1`. The object is an `IFrameTcpBaseReference`: either a TCP (tool) reference or a base reference. It is not a robot. The misleading name makes the branch harder to read, especially where it chooses between TOOL_NAME and BASE_NAME. Rename the variable so it says what it holds. Behaviour must stay exactly the same.

In the else branch, the code casts `parameters[0]` to `IFrameTcpBaseReference` and stores it in `robot1`. It uses that variable to get the `IKrlModelManager` service and to look up the model by the controller's absolute path. It checks `robot1 is ITcpReference` to pick between "TOOL_NAME" and "BASE_NAME". It compares `robot1.Index` with the first index of each identifier reference. It passes `robot1.DisplayName` into the `KrlContext` that goes to `KrlEditorCommands.DoFindUsages`. Nothing in that chain is a robot. The comment already speaks of "A TCP reference … any other frame reference", so the name works against the code around it.

I'll rename it to `frameReference`. That matches the interface type and the comment, and it covers both the TCP and base cases. A name like `tcpReference` would be wrong for the base case. The rename is purely mechanical. Every use lives inside this one method, in the null check, the service lookup, the model path, the `is ITcpReference` check, the index comparison and the display name. Each of those must change in the same step or the code won't compile. I'm leaving alone the blocking poll loop on `xxxLazyModel.IsLoaded` and the odd `xxxLazyModel` name. They are worth a separate look, but they are outside this cleanup.

There are no new edge cases, because the control flow, the conditions and the arguments are unchanged. No other file refers to a local variable, so nothing else needs to change. If there are tests around find-usages for tool and base frames, they should keep passing as they are. Any test would pin down that a TCP reference still resolves through TOOL_NAME, a base reference through BASE_NAME, and that the matching index entry is the one handed to `DoFindUsages`.